The Cloud service implementations no longer build against the current SDK and interop assemblies. The Impl.V1.Util namespace is gone. VMVersion no longer has an Undefined member. Deploy_Task now takes extra parameters. The org reached from an org network, or from an org VDC network, is not typed as the org interop that the organizations list expects. The service code needs to compile and behave as before against these APIs, so that looking up a network's organizations and deploying a VM keep working.

Today this service imports EvteTo.VimAutomation.Cloud.Impl.V1.Util, which no longer resolves. That import looks unused here, so I drop it rather than replace it. The organization lookup for a network adds ((OrgNetworkInterop) orgNetwork).Org, or OrgVdc.Org for an OrgVdcNetworkInterop, straight into the organizations list. That value probably no longer matches OrgInterop. I wrap both branches in MoHelper.ConvertToVersion<OrgInterop> from Sdk.Util10 so the list keeps its element type. I spell the call out fully to avoid clashing with any other helper of that name. The branch order stays the same, so an object of both types still takes the org network branch. A null Org passed through the conversion still needs a look.

In the VM hardware mapping, version starts at VMVersion.Undefined and only changes when a hardware section is present. That member is gone, so the starting value becomes VMVersion.Unknown. It keeps the same meaning: no hardware info, for example in non-admin views.

Deploy_Task(true) has no matching overload any more. I call Deploy_Task(true, null, null) and leave the two new arguments null, so deploy behaves as it did. The vApp service makes the same change. Its other compile fixes, such as ErrorCategory.NotSpecified, UnitConverter aliases and MatchAny through CommonUtil, belong to the sibling files. A test should check three things: the organizations list holds OrgInterop for both network kinds, a VM with no hardware section reports Unknown, and deploying a VM still returns the server task looked up by id.